Across the entry forms, the Ctrl+letter shortcuts (Ctrl+N to add a product, company or godown, Ctrl+E, Ctrl+S, Ctrl+H in the sales grid, Ctrl+Q to open the query window) decide which letter was pressed from the key's raw numeric value. That reads as a number-to-character trick, not as a check on which key was pressed, and a comment in one handler explains the trick. The shortcuts should read the pressed key directly, the same way in every form, and behave exactly as they do now.

Every KeyUp handler here and in the related forms follows one pattern. It checks that e.Modifiers is exactly Keys.Control and that Convert.ToChar(e.KeyValue) equals an uppercase letter. KeyValue is an int holding the key-code part of the key data. It only works because the letter key codes happen to equal the uppercase character codes, and one handler's comment says as much. The intent is "was the N key pressed", and the code says that only indirectly.

I'll read e.KeyCode instead of e.KeyValue and still pass it through Convert.ToChar, so each handler keeps its current shape and the same letter literals. KeyCode is the key-code part of the key data, so the number compared, and when a shortcut fires, should not change. A direct comparison such as e.KeyCode == Keys.N would read even better, but it means rewriting every condition and every literal. Swapping the source of the value keeps the edit small and the same in every file. Convert.ToChar on an enum value goes through the enum's conversion of its underlying number, so nothing should throw for the letter keys.

The same substitution has to happen in every handler that uses the pattern: the product, sales grid, godown and manufacturer combos, the purchase grid, and the pos and restaurant Ctrl+Q handlers. Other files probably use it too and still need a search. The comment in the cmbGodwn_KeyUp handler that names KeyValue should name KeyCode instead. A test should pin down that Ctrl+N, Ctrl+E, Ctrl+S, Ctrl+H (in column 10 of DGVSaleInv) and Ctrl+Q still fire their actions. It should also check that the plain letter, or Ctrl with Shift held, does nothing, because Modifiers must still equal Control exactly.